Reading camera information from Starlight Xpress cameras through ZenraRio has two faults. The parameter read can overrun its unmanaged buffer, because the SDK may write more bytes than the managed struct holds. Build-number detection also skips cameras whose major firmware version is above 1. Both should work reliably so SX cameras can be driven.

The parameter read sizes its buffer with Marshal.SizeOf(camInfo) on t_sxccd_params and hands the AllocHGlobal pointer to the SDK. The SDK may write up to 48 bytes. If the managed struct is smaller, the native call writes past the allocation and can corrupt the heap. I could re-lay out the struct to match, but the exact native layout is the uncertain part. Allocating at least 48 bytes with Math.Max is the smaller fix: it keeps the existing marshal-back logic and still works if the struct later grows beyond 48 bytes.

The firmware check in the info-pack routine reads upper >= 1 && lower >= 16. That wrongly rejects, for example, version 2.3, because its minor part is under 16. It should be a true version comparison: major > 1, or major == 1 with minor >= 16. A test should pin down 1.15 (no build number), 1.16 and 2.0 (build number read). It is probably also worth confirming that the new SxCamera driver, which calls readInfoPack, works on a real device.